Clicking Modify or Cancel before any order has been searched, when the order grid has no row, crashes the form instead of refusing. Both buttons should give their usual refusal message ("only 접수 orders…") and write nothing, the same as for an order that is no longer 접수.

Both the modify and cancel handlers ask for confirmation first. They then call GetOrderStatus with GridViewOrder.GetFocusedRowCellValue("OrderID").ToString(). When the grid is empty there is no focused row, so the cell value is probably null and the ToString call throws a NullReferenceException. The status check after it, which refuses anything other than "접수", is never reached. The smallest fix is to use ?.ToString() in both places, so that null goes to GetOrderStatus. I still need to look at how GetOrderStatus handles a null OrderID. It should return something other than "접수", such as null or an empty string when the lookup finds no row, and not throw.

I could add a separate "no row selected" guard with its own message. But routing the empty case into the existing refusal keeps one exit path and one message per button. That matches what the tests already assert. A test should fill the form without searching, then click btnModify and btnCancel, answering Yes and then OK. Each click should show its existing refusal text. The test should then run the original stale-status case to confirm that the behaviour there is unchanged.